The focus settings view model no longer compiles against the updated camera kit, whose capability and property-value enum members now use the spelled-out PascalCase names (Focus, Minimum, Maximum, Delta, Default). It should read focus range and default again so manual focus keeps working.

When a camera is attached, this view model checks hasCapability for focus and auto-focus. If manual focus is available, it reads the focus minimum, maximum, step and default through getFocus, widening each short to double for binding. It still refers to the old enum members ICCamera.Capability.FOCUS and PropertyValueType MIN, MAX, STEP and DEF. The exposure view model used a different set of spellings (MINIMUM, MAXIMUM, DEFAULT), which suggests the enum carried several aliases. The kit now exposes one PascalCase name per member, so these references break.

I am mapping each old name to its new member: FOCUS becomes Focus, MIN becomes Minimum, MAX becomes Maximum, STEP becomes Delta and DEF becomes Default. Each call must keep its meaning, and STEP to Delta matters most because it sets the slider increment. AUTO_FOCUS still appears in this file. I need to check whether it was renamed too, and I need to search the other callers for any leftover old names. A test should confirm that the focus range and default still come from the matching property types.